The server no longer builds against the updated shared API. The logging levels, error codes, module classes, configuration groups and access levels now have new names. The server must compile and behave as before under those names.

Two related problems should be fixed at the same time. The application's build number is found by cutting a fixed prefix off the assembly's code-base URI, which is fragile. The web-update address is hard-coded, so a deployment cannot point update checks at another location. Both should work reliably, and the update address should be settable from configuration.

The server manager calls many API enum members that no longer exist under their old names: `ELogMsgType.Debug`, `Error`, `Important`, `Information` and `Warning`; `AuServerError.ServiceNotRunning`; `EModuleClass.Thermostat` and `GenericAlarm`; `ECfgGroup.API`; and `ECfgItemAccess.Internal`. The shared API now uses `DEBUG`, `ERROR`, `WARN`, `INFO`, `AUSERVER_NOT_STARTED`, `THERMOSTAT`, `ALARMSYS`, `ECfgGroup.Preferences` and `ECfgItemAccess.Master`. This is mostly a mechanical remap. The risk is in choosing the right target where the mapping is not one to one. `Important` has no direct counterpart. For the activation and evaluation notices in `InformUser` I am using `WARN`, so they still stand out from ordinary info lines.

Two mappings carry meaning and not just spelling. `GetInstanceName` now reads `INSTANCE_NAME` from `ECfgGroup.Preferences` instead of `API`. The JS config builder makes the same move for `UI_STYLESHEET`, so the API probably folded those groups into `Preferences`. If `_getConfigItem` returns null there, `GetInstanceName` will throw on `ci.Value`. That is no worse than today, but it depends on the item really living in that group, and I still need to check that. `GetConfigItem` for plug-ins hides items whose access is `Master`, where it used to hide `Internal`. The rule stays the same: items reserved for the server come back to plug-ins as null. Only the name of the restricted level changes.

The log filter default is built from `((ELogMsgType) 32830).ToString()` and was then forced to upper case. With the new enum names already upper case, the forced casing adds nothing. It also changes whatever the user put in `mAuServer.LogFilter`. If the filter is parsed back with a case-sensitive enum parse, that could break, so I am dropping the `ToUpper`. I still need to check how the logger parses that string, and whether mixed-case values in existing configs need a case-insensitive parse on that side.

`GetAppBuildNumber` takes `CodeBase`, strips eight characters on the assumption that it starts with `file:///`, and swaps slashes. That breaks for UNC paths and for any code base that does not follow that exact shape. `Assembly.Location` already gives a plain local file path, so I am using it directly instead of patching the string handling. For the update check, I am reading the URL template through `GetConfigString("mAuServer.WebUpdateURL", ...)`, with the current hard-coded address as the default. A missing key behaves exactly as now. The `{0}` placeholder still receives `Environment.Version.ToString(2)`. A configured URL without a placeholder simply ignores it. A malformed template with stray braces would throw inside `string.Format`, but that call is already inside the try block.

Other files follow the same renames. The JS builder and the module factory switch to `CAMERA`, `ALARMSYS`, `UNDEFINED`, `BINSWITCH`, `MLVLSWITCH`, `SENSOR`, `RELAY`, the renamed `EModuleCaps` flags and `EComponentType.Static`. The actions code moves to `MUST_OVERRIDE`, `DELAY`, `MACRO` and `EMacroOperation.RUN`. Anything else that references the old names has to be swept before the solution builds. The compiler will find them.

Tests should check the following:
- Each public log helper writes at the intended level: `LogInfo` to INFO, `LogDebug` to DEBUG, `LogWarning` to WARN and `LogError` to ERROR.
- `GetConfigItem` returns null for a `Master` item and the item otherwise.
- `GetInstanceName` resolves from `Preferences`.
- A device with class `THERMOSTAT` or `ALARMSYS` gets the matching record type.
- `GetAppBuildNumber` works when the assembly is loaded from a path with spaces or from a network share.
- The update URL falls back to the default when `mAuServer.WebUpdateURL` is unset and uses the configured value when it is set.